The D2XX communication service has a few cleanup and error-reporting problems. Frames that are cleared can still have their timeout fire afterward. The finalizer runs full managed disposal. Write failures are swallowed without a trace. Teardown should be quiet and correct, and failed sends should be visible in the log.

When the service clears frames 1 through 15, it only nulls out the `_frames` slots. Each frame's timeout timer keeps running, so `OnTimeoutTimerElapsed` can still invoke the external timeout handler for a frame that no longer exists. Calling `StopTimeoutTimer` on each non-null frame before nulling it fixes this. The helper side then skips the handler when the frame id is -1. That guard is probably needed because the timer runs on a pool thread and can race the stop. The fix is cheaper than checking the slot from inside the handler.

The finalizer currently calls `Dispose(disposing: true)`. That touches managed objects such as the FTDI device, which may already have been finalized. It should pass false, and the serial service needs the same correction. The send path's empty `catch (Exception)` hides write failures, so I log `debugStr` plus `ex.Message` at the Exception category. A test should confirm that a stopped frame's timeout handler never fires.